The view-deleting cmdlet class in the NSX dashboard API, and its sibling cmdlet classes, cannot be called from PowerShell after the module loads: no command exists to run them. Each should be usable under its Invoke verb, so deletions and the other operations can be scripted.

InvokeDeletView derives from PSCmdlet and declares OutputType void, but it carries no Cmdlet attribute. PowerShell only exports classes that have that attribute as commands, so the module never exposes this class. The same gap appears across the other generated Invoke classes, such as InvokeGetView, InvokeCreateView and the LDAP and load-balancer ones. The file also imports two VimAutomation.Cis.Core namespaces, Types.V1 and Util, which the class probably no longer uses. I will drop them, then check that the build still succeeds.

I am adding a Cmdlet attribute with VerbsLifecycle.Invoke and a noun equal to the class name without its "Invoke" prefix, which gives Invoke-DeletView. That keeps the naming rule that the sibling classes follow. The noun spelling "DeletView" is unclear, but I keep it matching the class so that all the classes follow one rule. A test should confirm that Get-Command finds Invoke-DeletView after import and that running it writes nothing to the pipeline.